The Aliyun drive client has two problems. When a user signs in with only an access_token and the server rejects it, the client still tries a token refresh it cannot do and fails with an unclear error. The user should be told plainly to log in again. Share tokens are also cached by share ID alone. A share opened with one passcode can reuse a token that was obtained with a different passcode. Both need fixing.

The 401 path in the call method first handles the device-session and signature case. Otherwise it calls EnsureTokenAsync(true) and throws with LastError if that fails. When RefreshToken is empty, as with an "at:" login, the registry passes the access token in separately. A forced refresh can't work in that case, and the error the user sees probably says nothing about the real cause. I'll add a branch before the refresh. If RefreshToken.Length is 0, it sets LastError to ErrorOf(status, root) plus a Chinese note: there is only an access_token, no refresh_token to renew it, please log in again. Then it throws a QuarkApiException with 401. That keeps the server's own message and explains what to do. I'm adding a branch rather than changing EnsureTokenAsync because that method's other callers may rely on its current behaviour; that still needs a look.

In ShareTokenAsync the _shareTokens dictionary is keyed by share.ShareId only. A wrong passcode followed by the right one, or the other way round, would hit a cached token. Keying on ShareId plus "|" plus the passcode keeps one entry per ID and passcode pair. The fresh=true path still skips the cache. Tests should cover both of these: an access-token-only 401 that surfaces the log-in-again message, and the same share listed with two different passcodes.